In a source's import preview, a file with an unreadable name is flagged in bold amber and the user is told to type a new name. Typing one does nothing: the "Nạp N bài" button still leaves the file out, and its count never changes. The buttons are also muddled. The plain import button puts tracks in the queue. "Nạp và xếp vào hàng chờ" ignores the typed names and groups. The main button should take any checked file whose typed name is usable and should not queue anything. The queue button should keep the typed names and groups.

Today the preview decides whether a line is importable by running Text.CleanName on the file's original name, l.File.FileName. It does this in three places: the count in UpdateGo, the set passed to _src.ClearSource, and the set passed to ImportAndReportAsync from the Go button. The edited box holds l.Name, and NameOverride already reads it, so the typed name is used when importing. It is never used for the filter. A file flagged as unusable stays excluded whatever the user types, which defeats the "gõ tên mới" note we show them.

The fix is to run that check on l.Name instead of l.File.FileName in all three places. They must use the same predicate. Otherwise the count on the button, the files dropped from the source and the files actually imported could disagree. A file could then vanish from the source without being imported, or be imported and still show up next time. I considered checking both names, usable if either cleans. But the typed name is what NameOverride uses as the track name, so checking the original name would be the wrong thing to test. The typed box starts from some initial value, probably derived from the file name. That means a line the user never edits should behave much as before, but I should confirm how l.Name is seeded.

The Go button also passes toQueue: true. That makes it the same as the secondary "Nạp và xếp vào hàng chờ" button apart from the filtering and the typed names and groups, which is backwards. I'll drop toQueue from Go so it only imports into the library. The secondary button then needs the same NameOverride and TagOverride as Go, so that typed names and chosen groups are kept when queueing. I'll leave it not filtering unusable names, since it is meant to take every checked file. I'll update the comments on both buttons and on the amber marking so they describe the new behaviour.

There are edge cases. An empty typed name is already caught by the separate blank check in UpdateGo, which disables Go and shows "Còn bài chưa có tên". The secondary button has no such guard, though. With NameOverride now applied there, an empty or unusable typed name would be handed to the importer. I need to look at what MusicLibrary does with an empty override, whether it falls back to the file name or stores an empty title. NameOverride and TagOverride use lines.First on the path, which assumes paths are unique in the list. That was already true for Go. Tags whose group name doesn't match any entry in _groups simply give an empty list.

Because the count now depends on the typed text, the Go label and enabled state must refresh whenever a name box changes, not only when a checkbox is toggled. The "once before anything is edited" call suggests there are later calls on edits. I should check that the name box's text-changed handler calls UpdateGo. If it doesn't, the button will show a stale count.

A test should cover these cases:
- A checked file whose original name is unusable but which has a usable typed name is counted, imported under the typed name and cleared from the source.
- A typed name that cleans to unusable is excluded from all three.
- Go no longer queues tracks.
- The queue button imports every checked file with its typed name and group and puts them in the queue.